In the archive selection logic of the reader view, two local variables in UpdateArchives have names that say the opposite of what they hold. The flag called integralOnly becomes true when any column is not integral. The value called minimum ends up as the highest of the columns' lowest archive types, and a comment even warns "despite its name". Anyone reading or changing how the archive list is built can easily invert a condition. Please rename these so they describe their real meaning, and keep the comments in step. Behaviour must not change.

UpdateArchives walks the active value columns and tracks two things. The first is a bool that is set to true as soon as a column's group is not an AccountValueGroup of type Integral. The second is a nullable ArchiveType that starts as null and is raised whenever a column's first kind maps to a higher type, so it ends as the maximum of the per-column base types. The bool later controls skipping non-full entries. The nullable type limits which types are offered through CanImitateFrom, acts as the early-return check when there are no columns, and sets the floor that Archive gets raised to. Both names are misleading. integralOnly reads as "all integral" but means "some column is not integral". minimum reads as a lowest value but holds a highest one. The code only stays understandable because of a comment that apologises for the name.

I'll rename them to hasNonIntegralColumn and coarsestBaseType. The first says exactly when the flag is true. The second says it is the coarsest of the types that all columns can supply, which is what CanImitateFrom needs as a source. I also considered inverting the flag so that integralOnly becomes accurate. That would mean flipping the initial value, the assignment and its use in the skip condition, and it would add a chance of error to what should be a pure rename. Renaming keeps every comparison exactly as it is.

Every reference has to change together: the declaration, the checks and assignments inside the loop, the null check before the early return, the cast in the Where filter, the skip condition, and the final comparison with Archive and its assignment through .Value. The comments need updating too. The "despite its name" remark goes away, and the Implict comment now refers to the new name. I'll leave the Implict enum spelling alone because it is a public member.

Since nothing changes in behaviour, existing tests should be enough if any exist. If I add one, it should cover a mix of integral and non-integral columns, where only fully stored types are offered. It should also cover columns with different base types, where Archive is raised to the highest base type, and the case of no columns, which leaves the list empty.